The handlers that parse GTGEO and GTOSM read-back replies are hard to follow. Each fence or sensor slot goes through its own copy of the shared list, a separate index variable and an extra brace block, repeated five and nine times. That makes it easy to misread which slot gets which fields. I want both sections rewritten so each slot visibly fills its own position in the shared list. Behaviour must stay exactly the same: same field positions, same parsing rules, same partial-fill and page-refresh behaviour.

Today the GTGEO branch declares READDATA_GTGEO_ITEM[] ADS_GTGEO = READDATA_GTGEO_ITEM_LIST and int GEO1 = 0, then assigns ADS_GTGEO[GEO1] inside a bare block. It repeats this with ADS_GTGEO2 through ADS_GTGEO5 and GEO2 through GEO5. The GTOSM branch does the same nine times with ADS_GTOSM..ADS_GTOSM9 and GTOSM1..GTOSM9. Each alias is just another reference to the same array, not a copy, so every write already lands in the shared list. The index variables are constants, and the blocks scope nothing because the variables are declared outside them. The indirection adds no meaning. It only hides the one fact a reader needs, which is which slot of the shared list each group of ads fields fills.

I'll write each slot as a direct assignment: READDATA_GTGEO_ITEM_LIST[0] through [4], and READDATA_GTOSM_ITEM_LIST[0] through [8], each to a new item built with the same initializer as now. Every field index stays as it is: 2, 16, 30, 44 and 58 for the fence groups, 14 apart, and 2, 15, 28 and so on up to 106 for the sensor groups, 13 apart. The conversions stay as they are too: an empty longitude or latitude becomes "0", ReportMask is read as hex with Convert.ToInt32(…, 16), and decimals use InvariantCulture. The comment saying slot 0 uses fields 2 to 7 and 12 to 13 moves up so it sits above that assignment.

The regular strides suggest a loop over a base offset. I'm not doing that here. The explicit form keeps each literal index checkable against the device reply layout. A loop would also have to handle the different strides and field subsets of the two commands, and that rewrite deserves its own review. The goal now is readability with identical behaviour, so unrolled direct assignments are the smaller, lower-risk step.

The order of evaluation matters for edge cases, and it does not change. Slots are still filled one after another, and each item is fully built before it is stored. If a reply is short or a field fails to parse, the exception comes from the same ads index as before. Earlier slots already hold new data, later slots keep old data, and the call to CB_GEOID_GB_GTGEO_GeoFenceSetting_SelectedIndexChanged(null, null) (or the GTOSM equivalent) is skipped, just as the existing comment says. The trailing comma after SendInterval in the third GTOSM slot and the blank lines in a few initializers are harmless, and I'll leave them.

Before I drop the declarations, I need to check that none of GEO1–GEO5, GTOSM1–GTOSM9 or the ADS_* aliases is used further down in these methods. The compiler would catch a leftover use, but a quick look settles it. No other file needs to change, because the shared lists and item types are untouched.

A test should feed a complete GTGEO reply and a complete GTOSM reply and assert the exact contents of every slot. For fences that means GEOID, Mode, Longitude, Latitude, Radius, CheckInterval, TriggerMode and TriggerReport. For sensors it means ID, Mode, ReportMask, MinThreshold, MaxThreshold and SendInterval. It should include an empty longitude or latitude (expecting 0), a hex report mask, and decimal thresholds with a '.' separator. It should also pin down partial-fill behaviour: a reply truncated partway through a later group should update the earlier slots and leave the later ones unchanged. Running the same cases before and after the rewrite shows that nothing changed.